The registry read and write code for the scope path keeps its own private null-checking close helper, and it swaps a parent key for its "Programs" subkey by hand with a temporary parentKey variable that it closes afterwards. Several other forms in the project repeat the same helpers and the same steps with small differences. The key-handling behaviour should be defined once and shared, so every form opens, swaps and closes registry keys the same way. The stored "PathScope" value and the fallback to the current user's hive should not change.

Today the form's registry read method runs one sequence in three places. The two places under `Config.RkeyMain != Registry.CurrentUser` cover the main hive and then, if `strPathSco` comes back empty, the current-user hive; the third is the `else` branch. The sequence creates `Config.RegistryPathName` under a root. It opens and closes a same-named subkey through the local static `CloseKey`. It keeps the key in `parentKey`, creates "Programs", closes `parentKey`, and opens and closes "Programs" once more. Then it reads "PathScope". `RegistryWrite` runs the same steps before `SetValue`. The parent-swap pattern takes three statements and a temporary variable, and the function is private to this file.

Each of the other forms I am touching has its own private copy. One has `CloseKey` plus a `CreateSubKeyAndClose` that closes the parent in a finally block. Another has `CloseKey` with the same hand-written parent juggling, on `OpenSubKey("Programs", false)`. The MelbeDor editor already uses `CloseKey` and `ReplaceKey` helpers, and a block near line 299 that I still need to check is probably its own private copies. The behaviour is meant to be one thing, so it should live in one place.

`Config` is already the shared home for `RkeyMain` and `RegistryPathName`, so I'll put a static `CloseKey` and a `ReplaceKey(old, replacement)` there. `ReplaceKey` closes the old key and returns the new one, which turns the swap into a single assignment. I prefer that to promoting `CreateSubKeyAndClose`. That helper is tied to `CreateSubKey` only. The MelbeDor code replaces a key with a new root from `Registry.CurrentUser`, and the symbolic-IO form replaces it with the result of `OpenSubKey`, and `CreateSubKeyAndClose` covers neither case. `ReplaceKey` takes an already obtained key, so it covers all of them. In this file I remove the private `CloseKey`. Every call goes through `Config.CloseKey`, and every parent swap goes through `Config.ReplaceKey(myKey, myKey.CreateSubKey("Programs"))`.

On edge cases, the argument is now evaluated before the old key is closed. That is the same order the manual code used, since it created the child and then closed the parent. `ReplaceKey` should not throw on a null replacement, because the symbolic-IO form null-checks the result of `OpenSubKey` after the swap. It probably should tolerate a null old key too, as the MelbeDor finally block may call `Config.CloseKey(rkr)` when nothing was opened. If `CreateSubKey` throws, the parent is no longer closed by the finally that `CreateSubKeyAndClose` used. The whole method sits in an empty `catch`, which was already the case for the hand-written paths. So I keep the error path as it is here.

A test should check that "PathScope" is still read from the main hive. It should check the current-user fallback when that value is empty, and that `RegistryWrite` stores the value and updates `strPathSco`. For `Config.ReplaceKey`, tests should confirm it closes the old key and returns the replacement unchanged, including null. `Config.CloseKey` should accept null.